When a profile control point is dragged in x past its immediate neighbour, a swap is allowed. Today that swap is also allowed when the point would jump past the next point beyond that neighbour as well. This scrambles the point order and corrupts the profile. Such moves should be rejected instead.

Today, when the new x passes the predecessor, the validation returns false unless the point is a LineEnd and x differs from pred.X. Otherwise it sets swapWith to pred. It mirrors this for the successor with LineStart. The swap only exchanges two adjacent points, so it assumes the new x still lies between the neighbour and the point beyond it. Nothing checks that assumption. A large drag can land past ControlPoints[thisIndex - 2] or ControlPoints[thisIndex + 2], and after one swap the list is out of x order.

Supporting multi-step reordering would be more complex, so I simply reject the move. A move onto or past the second neighbour fails, using <= on the left and >= on the right. Both sides need a bounds guard, thisIndex >= 2 and thisIndex + 2 < Count, so that points near the ends still swap normally. The piecewise control point model has the same successor swap and needs the same guard. Tests should cover a swap that stays just inside the second neighbour and succeeds, one that lands exactly on its x and fails, and swaps at the list ends.